The rename-room test only checks a successful rename to "Den". It never checks what happens when the name field is cleared. An empty room name should be refused, with Save disabled and the field showing an error. That behaviour needs test coverage so it cannot quietly regress.

Today the test in Tests.App005 opens the Lounge configuration and chooses "Rename Room". It confirms #configuration_room_name is filled with "Lounge", types "Den", taps #configuration_save_button, and then asserts the Product.Room setting became "Den". Nothing covers the empty-name case. So if the app started letting Save go through with a blank name, or dropped the field's error message, the test would still pass.

I'm extending this test rather than writing a new one, because the setup (Config, RoomAction, Filled) is already in place. I grab the name field as an EditText and the save button through iApp.Shown. Then I type an empty string and wait until Save is disabled and name.Error is non-null. The other half matters too: after typing "Den" I wait for Save to be enabled and the error to clear, so a stuck error or a disabled button would fail before the tap. I use WaitFor instead of asserting straight away because validation probably updates asynchronously after typing.